Two playback problems need fixing. First, when a playlist item's file is missing, the run stops at that item. The player reports it as completed, but the playlist run never counts as ended, so the items after it never play. A missing file should be skipped so the list carries on to its end. This must also hold when the missing item is the last one before the closing delay. Second, when two output devices share the same shortened name, one endpoint's friendly name and driver GUID can be given to both. Each endpoint should identify exactly one device.

The current player test records today's behaviour for a list of a 200 ms WAV, a missing file, and another WAV. The run visits indexes 0 and 1 and then stops. CurrentPlayingIndex stays at 1, the state is STATE_COMPLETED, and PlaylistRunEnded is false. So the missing item ends the run without letting the playlist move on or finish. The intended behaviour is that a missing file is passed over: the run visits 0, 1 and 2, and PlaylistRunEnded becomes true. A second case matters here. When the missing item is the last in the list and PlaylistApplyDelay is on with a PlaylistDelayMillisec of 100, the skip must still lead through the delay to the end of the run. It must not leave the list hanging in the same way. I am renaming the test to say the missing file is passed over, and I am replacing the old assertions rather than keeping them next to the new ones. The existing check that a broken .wav completes and the list goes on stays as it is.

For devices, NAudioManager.ReplaceWithFriendlyName matches an endpoint's friendly name against the truncated short names of the DeviceAttrs entries. If two devices have the same short name, such as "Speakers (USB Audio", a single call probably writes the same DriverGuid into every match. A second endpoint then either overwrites them or finds nothing new to claim. The rule should be that each call fills only one device that has not been filled yet. That way, two calls with "guid1" and "guid2" leave the devices holding those GUIDs in that order.

The device test calls ReplaceWithFriendlyName twice with the same friendly name and different GUIDs, then checks that the DriverGuid array is exactly { "guid1", "guid2" }. This needs System.Linq for the Select. The player test runs both playlist shapes with the existing Run helper and a 4000 ms budget, and asserts that PlaylistRunEnded is true in each. Whatever code handles the missing-file case in the player also needs checking to make sure the skip advances the index and respects the delay path.